On the Explore2 screen, the map rows are not placed in the map list's scrollable content. They sit directly under the layer, so the list's length is not sized for them. The rows should live inside the map list's content, so the list scrolls and holds them properly.

In Scenes, the Explore2Layer prefab is registered, and its DummyZone is already reparented under ZoneLayer, so zone rows land in the zones' layer. DummyMap gets no such treatment. Map rows copied from it therefore end up directly under Explore2Layer(Clone). The test paths read like "Explore2Layer(Clone)/2/Name: Map 2", which shows this. BuildList probably sets the content container's length to fit the rows. With the rows outside that container, the length it sets doesn't match anything and the list can't scroll them.

I'll follow the DummyZone pattern and parent DummyMap's transform to ScrollableArea.contentContainer's transform at registration. This fixes the template once, rather than reparenting each cloned row wherever BuildList makes them, which still needs a look. The items test then has to expect "Explore2Layer(Clone)/ScrollableArea/contentContainer/2/Name: Map 2" and the matching State: Open line. That pins down that the rows now sit in the content.